IsInRole does a substring search on the user's GroupList, so asking about a short group name gets a match when a longer name contains it. For example, "Admin" matches "SuperAdmins". Role checks should only succeed when the name equals one of the listed groups, ignoring case.

Right now IsInRole reads the GROUP_LIST_KEY value, lowercases it, and checks whether the lowercased groupName appears anywhere in that string with IndexOf. That works for the documented "sales" in "Admin;Sales" example. But it also gives false positives: a partial name, or a name that sits inside another group's name, reports membership. Since the list is semicolon-separated, the right fix is to split on ';' and compare each entry. Wrapping delimiters around the search term would be more fragile than splitting.

I'll trim each entry so "Admin; Sales" still matches, and compare with StringComparison.OrdinalIgnoreCase rather than ToLower, which depends on culture. Empty entries from trailing or double semicolons won't match a real name. A null list still returns false. The call uses LINQ's Any, so I need to check that System.Linq is imported. I'll also update the summary comment.

Tests should cover:
- an exact match in a different case
- a substring that isn't a whole entry returning false
- entries with spaces around them
- a null list